The message-validation test case in QiDataModelTPR.QITestCasesV_2_0_1 still tags its captured messages with QiDataResultsModel.ComplianceSubtestEnum.MessageValidation. The compliance subtest enum is being consolidated under AppFrameWork, where TestAction and CoilType already live. This test case, along with the other test cases, should use that single definition. The goal is that the project builds against the AppFrameWork enum and that every validation helper is tagged with the same type.

In both branches, this test case starts the test with Pol_UserInteractions and waits for valid messages with waitforvalidMsgs. It then builds a QIvalidationhelper from Getupdatedmsgs(), passing QiDataResultsModel.ComplianceSubtestEnum.MessageValidation together with a coil. The coil is either CoilID or AppFrameWork.CoilType.Apple. The subtest value is the only thing that depends on QiDataResultsModel. The branch already refers to AppFrameWork for TestAction and CoilType. Since the enum is moving there, the QIvalidationhelper constructor probably takes the AppFrameWork type now. That means the old qualification would either fail to compile or leave two enums in use.

I'll switch both call sites to AppFrameWork.ComplianceSubtestEnum.MessageValidation. I could add a using alias or keep a forwarding copy of the enum in QiDataResultsModel, but that would keep two types that are meant to be one. An explicit qualification matches how the file already names AppFrameWork types. The same replacement is needed in every other test case that builds a helper: the NONE, None, unset and Normal variants in the V_1_3_2 cases, the COMPULSORY SECONDARY_PTU cases, plus another MessageValidation case in V_2_0_1. I still need to check that each of those members exists in the AppFrameWork enum with the same spelling, including the cases that differ only by capitalisation. Nothing else in the flow changes: caching is still disabled afterwards, and the wait parameters stay as they are. A test should build a helper through this path and assert that its subtest is AppFrameWork's MessageValidation. It should also confirm that the whole solution compiles with no remaining reference to the QiDataResultsModel enum.